The test client can only reach a link server on the loopback address. Tests that run servers inside their own network namespaces, so that two servers can each use port 14221, cannot connect or log in to those servers. The client should be able to reach a server at any given address, while existing tests keep working unchanged.

Today the Client constructor always opens a TcpClient to 127.0.0.1 on port 14221 and sends the first raw message. Client.Login builds the twelve-field login string, constructs a Client and waits for ChrW(163), so it has the same fixed target. The server harness is gaining test hosts, namespaces with their own addresses, so that two servers can each bind 14221. A client pinned to loopback can only talk to a server running on this machine.

I will add an optional address parameter to both New and Login, defaulting to "127.0.0.1", and pass it through to the TcpClient. The port stays 14221 because each host has that port to itself. I could pass a TestHost object instead, but a plain string keeps the client independent of the harness types, and callers can give it host.Address. The optional default means existing calls such as Client.Login("alice") behave as before. The test that should pin this down is a login against a server in a namespace, using that host's address. The existing loopback tests should still pass.